In the employee timecard break change request form, editing a break's start or end date or time saves the wrong moment when the stored break time uses a different UTC offset from the workplace. The form shows dates and times in the workplace offset, but the edited values are saved as if they were in the stored offset. An employee who picks 09:00 can end up with a break that is hours off. Picked dates and times should mean workplace-local dates and times. The stored value should still keep its original offset, so nothing else changes unexpectedly.

The getter for `BreakStartDate` converts `ChangeRequest.NewBreakStart` to `Timecard.WorkplaceOffset` before taking `.Date`. The time getters probably read in the workplace offset too, though I still need to check that. The setters do something different. `BreakStartDate`, `BreakEndDate`, `BreakStartTime` and `BreakEndTime` all build a new `DateTimeOffset` from the picked components with the offset `ChangeRequest.NewBreakStart?.Offset` (or `ChangeRequest.NewBreakEnd?.Offset` for the end fields) `?? Timecard.WorkplaceOffset`. When the stored offset differs from the workplace offset, the picked wall-clock values are read as if they were in the stored offset. The instant then moves by the difference between the two offsets. Reading the value back through the workplace-offset getter shows a different time from the one the user picked. That mismatch between how values are read and how they are written is the bug.

My fix is to build the new value in `Timecard.WorkplaceOffset`, which is the frame the UI shows. I then call `.ToOffset(...)` with the stored offset, or the workplace offset if nothing is stored. This gets the instant right and keeps the offset the request already carried.

I could instead write the value in the workplace offset and drop the stored offset. That would change the serialized offset of every edited request, and other code may rely on it, so converting back is the smaller change. If the stored offset already equals the workplace offset, or nothing is stored, the result is the same as today. The same fix applies to all four setters, and I'll update the comment on the date setter to describe it.

After the conversion, the calendar date in the stored offset can differ from the picked date, for example just after midnight. That is fine because the getter converts back to the workplace offset before taking the date. A null date or time still leaves the existing value unchanged.

A test should use a stored value at +00:00 with a workplace offset of -05:00. Setting the start time to 09:00 should give 14:00Z with offset +00:00. Reading `BreakStartTime` and `BreakStartDate` back should give 09:00 and the picked day. The same checks apply to the end fields and to setting the date.